The drawing tools carry small readability problems that make them harder to maintain. In the image tool, the active page index is held in a local called `ax`, which tells a reader nothing. A mouse point is also copied into a fresh `Point` before being passed on, for no reason. In several sibling tools, `RealPos` is first set to an empty `Point` and then overwritten by `BackTrackMouse` on the next line. The code should say what it means, with clear names and direct assignments, and behaviour should stay exactly as it is.

In the image tool, the left-button branch of the mouse-move handler reads `drawArea.ThePages.ActivePageIndex` into a local named `ax`. It maps the mouse position through `BackTrackMouse` into `p`, then calls `MoveHandleTo(new Point(p.X, p.Y), 5)` on `Graphics[0]` of that page. The same `ax` local is declared again in each arm of the image-source branches: the file dialog, the schema path and the patient path. There it is used to set `TheImage` on the `DrawImage` at index 0, or to `RemoveAt(0)` when the user cancels or `Image.FromFile` throws `OutOfMemoryException`. The name `ax` means nothing, and because it appears seventeen times, every reader has to work out what it holds.

I'll rename it to `pageIdx` everywhere in this file. Each declaration sits in its own block (the try/catch arm or the else arm), so renaming all of them stays consistent and cannot create a clash. I considered hoisting a single `pageIdx` above the branches to remove the repetition. I decided against it for this pass. Keeping each read of `ActivePageIndex` where it is now means the value is read at the same moment as today, after the dialog or adapter request returns. Moving it earlier could change behaviour if anything during `ShowDialog` or `Adapter.Request` switched the active page. I'd rather not reason about that in a cleanup, so the rename keeps the structure exactly.

`new Point(p.X, p.Y)` is a copy of a struct that is already a value type. Passing `p` directly gives `MoveHandleTo` the same coordinates, so that change is purely cosmetic. Handle 5 and the comment about `Graphics[0]` being the object just added both stay as they are.

The sibling tools share a pattern. `OnMouseDown`, and in two of them `OnMouseMove`, declare `Point RealPos = new Point();` and then assign `drawArea.BackTrackMouse(...)` on the next statement. The first value is never read, so I'll fold each into a single declaration-with-initialiser. In the one place where a comment sits between the two statements, explaining why `BackTrackMouse` is used rather than the raw point, the comment stays directly above the now-combined line. Both the down and move handlers still go through `BackTrackMouse`, so the claim in that comment that both ends of the drag agree remains true. The assumptions the comments state also stay untouched: the new object is first on the active page, and it starts at 1 by 1.

The edge cases are the failure paths in the image tool. A cancelled dialog, a null URL from the adapter, and a file that is not a picture all still remove the object at index 0 of the same page as before. `SetDirty` is still called only after a successful load. `openFileDialog.Dispose()` is unchanged. Nothing outside these files should be affected, because no signature or public member changes. `ax` and `RealPos` are locals, so I still want a quick search to confirm no other tool declares `ax` in a way that would make the naming inconsistent across the project.

Tests should show that nothing moved. Dragging with the left button after mouse-down on each tool should resize `Graphics[0]` on the active page, with handle 5 landing at the back-tracked cursor point and the start point staying fixed. For the image tool, cancelling the dialog or returning null from the adapter should leave the page without the placeholder. Loading a non-image file should do the same without throwing, and a valid image should set `TheImage` and mark the area dirty.